The uninstall form has two misspelled method names: InitialzeLanguage is missing an "i", and UninstallDateToServer says "Date" where it means the uninstall data sent to the server. The names should be spelled correctly so the code reads clearly and is easy to search.

In the uninstall form, the constructor calls InitializeStep and then InitialzeLanguage, which sets the window title and label text from clsLang. After the uninstall steps, the handler calls UninstallDateToServer to log the withdrawal on the server. That method returns a bool and has nothing to do with dates, so "Date" is probably a typo for "Data". I am fixing both names in place, at the declarations and at their call sites. The behaviour stays exactly the same.

InitializeLanguage is private, so only this class is affected. UninstallDataToServer is public, though, and other forms or classes may call it by the old name. I still need to search the whole project and update every reference, or the build will break. Nothing here needs a new test. A clean build, plus a quick check that the form's text loads and the uninstall log call still happens, is enough.